In the arcade round, the weapon models ("Cottonbud", "Ballpen", "Balisong", "Pencil", "Toothpick") stay behind instead of following the weapon as it sweeps into place. They should move with the chosen weapon, so the weapon the player sees sits where the weapon actually is.

Right now the Levels setup builds the weapon object, with its trigger collider and WeaponController, and then makes each weapon model and the balisong handles separately with Make. Nothing ties them to the weapon. Whatever moves the weapon during the round's sweep leaves the models where they were made. The simplest fix is to set each model's transform.parent to weapon.transform when it is created, so they inherit the weapon's motion. Copying the position to each model every frame would also work, but it duplicates what the transform hierarchy already does, and the balisong handles would need the same treatment. I'll parent the handles too.

For the test, I'm extending RoundStartsWithARandomHand… so that after the existing assertions it plays "wait 2" and then checks that each of the five models sits at WeaponAt. That pins down that they arrive with the sweep. I'm renaming the test to say "OnTheSweep" to match. WeaponAt is the expected resting position, and it probably needs defining or checking elsewhere. Parenting might also shift the models' local offsets, so that needs a look.